On the news edit page, saving a news item without choosing a new picture wipes out its existing image, because the stored path is overwritten either way. A rejected upload does the same. Uploading a picture whose name matches one already in ~/Images/ silently replaces that other file, which can break unrelated news, events or listings. Opening a news item that has no image also fails. Editing should keep the current image unless a new one is actually saved, and uploads should never clobber each other.

Right now the edit handler saves an accepted upload under Path.GetFileName of the client name, so SaveAs overwrites any file of that name in ~/Images/. Then, regardless of whether a file was posted, accepted, or refused by the under-102400-byte check, it sets noticiaFiltered.Imagem1 to "~/Images/" plus FileUploadControl.FileName. With no file, that yields just "~/Images/". It also uses the raw FileName rather than the GetFileName result, so the stored path can disagree with what was written. On load, Image1.ImageUrl is set from n.Imagem1.ToString(), which throws when Imagem1 is null, something that probably happens for any row that was saved without an image.

I want the image path assigned only inside the branch where SaveAs has succeeded, so every other case leaves the stored value untouched. For names, I'll prefix a Guid in "N" format plus an underscore to the GetFileName result and use that same string for both the saved file and the stored path. I'm choosing this over checking whether the file exists or rejecting duplicates because it needs no extra round trips and keeps the user's original name readable. On load, I'll assign Imagem1 directly, since ImageUrl accepts null.

The same pattern exists in the news insert page and in the event, property and service pages, so they get the same treatment. Tests should check that editing without a file keeps the previous Imagem1, that a refused upload keeps it too, that two uploads of the same name produce two distinct files and paths, and that a news item with a null image opens without error.